The work order record raises a change notification named `pm` whenever no-charge shipping, the special-rate switch or the special rate itself changes. The name says nothing about when it fires, so subscribers have to read the setters to find out. It should be renamed to describe what it signals, and every subscriber should be updated to match.

The setters check the user can edit, then write the new value into `ds.Tables[0].Rows[0]`, then set `IsDirty`, and only then invoke `this.pm()` if it is not null. The comments state the contract: handlers see the new value and a dirty record, and only shipping and the special-rate settings notify, not discounts or tax flags. That contract is fine. The only problem is the opaque name `pm`. Renaming it to `Changed_SpecialRate` says what it signals and matches the comments. I keep the invocation order and the null check exactly as they are, so behaviour does not change.

I'm not adding a second, well-named event next to `pm`, because that would leave two hooks firing from the same spots. A full rename is cleaner. Its declaration elsewhere in the class has to change, and so does every place in other files that subscribes to or assigns `pm`, probably in the UI forms that recalculate totals. The comments in these setters need the new name too. A test should confirm the handler fires after the row value and `IsDirty` are set, and that a null subscriber is skipped cleanly.